The deflection angle `del` is stored in degrees, but the drawing routines overwrite it in place with radians. Any code that reads `del` afterwards, or runs the drawing a second time, gets a wrong angle. The stored angle should stay in degrees.

In two places this form computes point C as `del = del * (PI / 180)` followed by `Cos(del) * t2` and `Sin(del) * t2`. `del` is a field, so after the first routine runs it holds radians. A comment even warns that every later reader sees the converted value. Running the routine again converts an angle that is already in radians, and anything else that expects degrees is quietly off. The same habit of mutating and then converting back appears in sibling forms. Form4 even undoes it by hand with `del1 * (180 / Math.PI)` before calling `davaran_1`, and that round trip is fragile.

Adding a helper or a local radians variable would work. The smallest fix, though, is to do the conversion inline inside the `Cos` and `Sin` calls so that `del` is never written. I drop the now-false comment. G2, the mirror of P3, is unchanged. A test should run the drawing twice with, for example, `del` = 30 and `t2` = 100. It should get the same P3 both times and find `del` still equal to 30.